The car-heating settings are split on '|' and passed around under names that say nothing about what the array holds. The caller calls it strQuestionSplit and setRTCData calls its parameter tmpSplit. Anyone reading the timer-loading code has to trace the array back to where it was split before they can tell what tmpSplit[4] through tmpSplit[8] mean. Both places should use one descriptive name for the split settings fields, including the doc comment, so the code reads clearly. The behaviour must stay exactly the same.

m_AllFormSettingsForCarHeating is split on '|' into strQuestionSplit. When the split has 9 or 10 fields, fields 0 and 1 become time1 and time2, and fields 2 and 3 become the setpoints, divided by 10 when there are ten fields. Then the array goes to setRTCData whatever its length. Inside, the parameter is called tmpSplit. Fields 4 to 8 each hold one of the five timers as a comma-separated string, which is split into scheduleFields for the hour, minute and labels. The code itself is fine. The trouble is that the two names, strQuestionSplit and tmpSplit, hide what the data is.

I plan to use one name, settingFields, on both sides of the call. The array really is the list of settings fields, and using the same name in the caller and the callee shows that the same thing is being passed. I considered splitting the array into a typed structure or giving the five timer indices named constants. That would change more than a readability fix needs, so I am leaving the indexing as it is. The local scheduleFields already reads well, and settingFields sits naturally next to it.

The doc comment on setRTCData names the parameter ("fields 4 to 8 of tmpSplit"), so it has to change too or it will point at a name that no longer exists. In the caller, the comment says that setRTCData still receives the split fields when the count is neither 9 nor 10. That stays true, and the rename does not touch it. I will rename every use in the caller: the Length checks, the setpointScale choice, the four Convert.ToDouble reads and the call itself. setRTCData is private, so its only callers are in this class. I still need to check for any other call sites, though a parameter rename does not break them either way.

Nothing about the edge cases changes. If a timer field is empty, its hours and minutes reset to 0.0 and the labels show "00", exactly as now. If the count is wrong, setRTCData still indexes fields 4 to 8 whatever the length, and I am leaving that untouched on purpose so this stays a pure rename.

For tests, I want to pin down that behaviour is unchanged. With a nine-field string, the setpoints come out unscaled. With a ten-field string, they are divided by ten. A timer field such as "5/11,20/3,31,6,30" should give hour 6 and minute 30, with the labels padded to "06" and "30". An empty timer field should show "00" for both.